The test suite never checks that pending scores for more than one event all reach the server in one submit cycle. If scores are queued for two different events, both should end up added to the server's per-event totals for this user. Without a test, a submit path that drops or merges one event's score could go unnoticed.

The existing tests check one event's collective score against what the user's live stats report. None of them queues scores for two events and then confirms each total on the server. I want a regression test for that. It takes today's event and any other event from user.userEvents.GetAllEvents(). It records the server's current score for each, then adds 2 to one event and 5 to the other through AddScoreTouserEvents. It pumps SubmitNewScoresToServer until StillHasScoresToSubmitToServer returns false, then asserts each event rose by exactly its own amount. Using deltas keeps the test independent of scores left behind by earlier tests in the shared fixture.

To read the server side, I add a small helper that locks f.Server.State. It looks up EventScores by the event UID and then by the user's pix UID, and returns 0 when either entry is missing, so an event with no score yet compares cleanly. Distinct amounts of 2 and 5 catch a swapped or merged submission. The test assumes the user has at least two events, which probably holds for this fixture. No production code changes here.